When a distribution group is being set up in the Active Directory wizard, the e-mail field is not validated correctly. The check that the field holds a properly formed e-mail entry should run once the field is filled in, not when it is empty. This matters because otherwise a malformed group e-mail is never reported.

For distribution groups, the validation calls ValidateTextBoxIsNotEmpty on txtGroupEmail and runs ValidateTextBoxHasMultipleEmailTypeFields only when that call returns false. If the return value means "not empty", the logic is backwards. An empty box gets the format check on top of the empty error. A filled box skips the format check entirely. The comment above the check says the multiple-field check should run only when the empty check passes. So the fix is to drop the negation, which keeps the nesting and the shared errorEmptyGroupEmail message as they are. I'm not rewriting it as a single combined condition because a one-token fix keeps the change small.

The other wizard page has the same negated condition in its DoValidation, so I'm fixing it there too.

Tests for both pages should check three cases. An empty e-mail on a distribution group reports only the empty error. A filled but malformed e-mail now reaches the format check. A non-distribution group skips e-mail validation altogether.